The navigation and map code, and a few scripts around it, convert between degrees and radians with bare literals such as 0.017453292f, 0.0174532924f, 57.29578f and 3.141592653f. The literals are typed slightly differently from file to file. A reader has to recognise each one, and it is hard to be sure they all mean the same thing. I want every such conversion written in a clear, standard form that uses Unity's own constants. Map pixels, positions, headings, zenith angles and pin angles must come out exactly as they do today. This is a readability and consistency cleanup, not a behaviour change.

In RNavigator the angle conversions are spelled out as raw numbers. `CalculatePixelFromLatitude` multiplies the latitude by 0.017453292f before taking sine and cosine for the Mercator row. The map-loading code does the same to get `longitudeWidth` and `latitudeHeight` from `MapCenterLatitude`. In polar mode, `FixedUpdate` turns `Atan2` of `poloowerVector` into degrees with 57.29578f for `PoleHeading`, and the pin-placement code does the same for `heading`. The code that turns a latitude/longitude into a world position uses 0.017453292f both in the flat map case and for the polar sine/cosine offsets from `poloPosition`.

The problem is not numerical. It is that nothing ties these literals together. SolarZenith uses the same pair. TerrainPart writes the degree-to-radian factor with one more digit, as 0.0174532924f. PinRotation avoids the factor altogether and writes `180 / 3.141592653f`. Anyone auditing the Mercator maths or the pole heading has to stop at each literal and check it is really π/180 or 180/π, and not a tuned constant. That makes the geometry harder to trust than it needs to be.

Unity already provides `Mathf.Deg2Rad`, `Mathf.Rad2Deg` and `Mathf.PI`, so I will use those. I could add a private constant in RNavigator or a shared helper class. That would only introduce a second naming scheme on top of the engine's own, and it would still leave SolarZenith, TerrainPart and PinRotation to be handled. The other constants next to these, such as 2607.5945f (16384 / 2π), 5376, 111120, 111656 and 39103, are map and earth-scale values, not unit conversions. I leave them alone. Most of them already have comments explaining them.

The edge case I care about is bit-for-bit behaviour. `Mathf.Deg2Rad` is π·2/360 as a float. 0.017453292f and 0.0174532924f should both round to that same single-precision value, and 57.29578f should match `Mathf.Rad2Deg`. In PinRotation, 3.141592653f and `Mathf.PI` should likewise be the same float. So Mercator rows, polar headings and `Mathf.Repeat` wrapping of longitudes should not move at all. Near the poles, where `Mathf.Cos` of the latitude gets small and the Mercator log grows fast, an exact match matters more than it looks. I will confirm the float equality rather than assume it. While in the map-loading code I also notice that `latitudeHeight` is computed from the same expression as `longitudeWidth`. That is a separate question worth its own look, and I will not fold it into a cleanup that is meant to change nothing.

Besides RNavigator, the same substitution belongs in SolarZenith's `ZenithAngle` expression, in TerrainPart's Mercator pixel function, and in both the touch and mouse branches of PinRotation. That way the codebase ends up with one way of writing these conversions. It is still worth searching the project for any remaining copies of these literals.

A test should pin that nothing moved. Simple assertions would be that the literals equal the Unity constants as floats. For behaviour, check the documented examples: latitude 45 maps to roughly 7674 in RNavigator, and latitude 10 to roughly 5833 in TerrainPart. A pole-relative vector along +x should produce a `PoleHeading` of 90 in the northern branch. A pointer directly to the right of the pin should give a PinRotation angle of 90. A round trip through `CalculatePixelFromLatitude` and `CalculateLatitudeFromPixel` is also a good check. All of these should hold unchanged before and after the cleanup.